After the network client reconnects, a read that was started on the previous connection can still complete and be handled as if it came from the current one. Its data or its error then tears down or corrupts the new session. Stale completions from an old connection should be ignored.

Right now, when the connection is established, the code allocates a fresh buffer sized to `ReceiveBufferSize`. It passes that buffer to `BeginRead` on `_networkStream` and also as the async state. `ReadCallback` only bails out when `_networkStream` is null. So if the client disconnects and reconnects before an earlier read finishes, the old callback sees a non-null stream, the new one, and carries on. It probably calls `EndRead` on the wrong stream or feeds stale bytes into parsing.

My fix is to remember the buffer of the current read in a field, `_readBuffer`. The callback returns early when `result.AsyncState` is not that same buffer. The buffer already travels as the async state, so reference identity gives me a per-connection token without adding a generation counter or capturing the stream. I need to check whether the callback re-issues `BeginRead` with the same buffer. If it does, identity holds across consecutive reads. If anywhere a new buffer is allocated for a later read, that spot must also assign `_readBuffer`. A test should reconnect while a read is pending. Then it should complete the old read and check that the new session's state and close reason are left alone.